The UI test that opens the form for the Tftpd32_CR service can hang forever when the form shows a message box, because nobody is there to click it. The test should never block, and it should fail when any dialog appears, reporting that dialog's text.

Today the test hooks Application.ThreadException and records the exception. It opens a TkForm for the Tftpd32_CR service, removes the handler in finally, and asserts that no error was captured. That only catches thrown exceptions. If the form reacts to a problem with a MessageBox or another modal form, the message loop sits in that dialog waiting for a click, and the test stalls instead of failing.

I want a watchdog that runs on the UI thread, so I use a System.Windows.Forms.Timer firing every second rather than a background thread. On each tick it goes through Application.OpenForms and skips TkForm. For any other form it appends the Text and closes it. I dispose the timer in finally next to the handler removal, then assert the collected text is empty, so the failure message names the dialog. I still need to check whether a plain MessageBox shows up in OpenForms at all. If it doesn't, this won't close it.